The client has no way to tell the server about the player's push-notification choices (night push and event push), and no way to ask the server which world boss is current. The options screen and the world boss UI need both of these to reach the server and get its answer.

The packet handler already has a family of thin SendToServer_ methods, such as the nickname save and credential verification. Each builds a request with the matching SendPacket entry into the shared mSendBuffer and passes it to Send. What is missing is a sender for CS_SAVE_OPTION, which takes the two push flags, and one for CS_GET_CURRENT_WORLDBOSS, which takes no arguments. I'm adding both in the same style rather than letting callers build packets themselves, so that every outgoing request goes through this class. I still need to check that the SendPacket entries and their MakePacket signatures exist with those parameters, and that the matching replies have handlers.

The new game option code will probably call the save method with its night-push and event-push values, whose defaults come from OptionConfig. The loopback test calls the world boss request and waits until CurrentWorldBossData.NeedRefreshWorldBossUI turns true. It then checks the status it gets back, which pins down that the request actually reaches the server and that the reply is handled.